The test class for Form1 has two separate facts that click add, list and pick-up buttons and make the same assertions. One uses the plain buttons and the other uses the "G" buttons. I want a single parameterized test covering both button sets, so the duplicated logic lives in one place and adding another variant is one data row.

Today `AddListPickUp` clicks btnAdd, then btnList, and checks that `Listed()` returns 10, 11, 12. It then clicks btnPickUp and expects lblKazu to show "11". `AddGListGPickUpG` repeats this exactly with btnAddG, btnListG and btnPickUpG. The only difference is the three button names, which makes this a natural xUnit Theory. The class already uses `<Theory>` further down, so the style fits. I'll turn `AddListPickUp` into a Theory that takes add, list and pickUp strings, supply two InlineData rows, and delete the G fact.

I'm not folding the btnPickUpS InvalidCastException test into this. It asserts a throw rather than a displayed value, so it has a different shape. The assertions stay the same for both rows: the listed sequence and the "11" label. Any drift between the plain and generic implementations should still fail one of the rows. Each row probably gets a fresh form from the class setup, as the two separate facts did before, but that is worth a quick check.